In the dispatch code that writes sequences of proxies to the output stream, the loop counter is called ___ret, which is nearly identical to the __ret array it indexes. This makes the marshaling loops hard to read and easy to misread or mistype. The counter should get a name that is clearly different from the array, with the same behaviour as today.

In three dispatch paths, the returned array __ret is written out inside an else branch. The code writes the size with ostr__.writeSize(__ret.Length) and then loops with an int counter named ___ret from 0 up to, but not including, __ret.Length. Each element goes out through BoxModuleFactoryCreatorPrxHelper.write__, ModuleForInteractionPrxHelper.write__, or, for untyped Ice::Object proxies, plain writeProxy. With three underscores against two, the counter and the array look almost the same. An expression like __ret[___ret] is hard to check by eye, and a slip between the two names might still compile or give a confusing error. I want to rename the counter to something that cannot be mixed up with the array, such as ix__. It keeps the double-underscore suffix used for the other generated locals like ostr__, so it still stays clear of user-visible identifiers.

This is a pure rename. The bounds, the helper calls, the null-proxy comments, and the DispatchOK return stay exactly as they are. I'll apply it to all three loops so they stay consistent. It's probably worth searching the file for any other loop that uses ___ret and renaming it the same way. A test only needs to confirm that these operations still marshal the same bytes: correct size, elements in order, and null elements written as null proxies.